Resizing a UI parent with a delay is broken. Instead of resizing gradually over the given time, the parent's children are resized instantly or after a wait, and their positions afterwards are wrong or the callback fails. A delayed parent resize should change size smoothly over that time and leave every child sized and placed as it was before, just as the instant resize does.

In both delayed branches, each child is resized with ResizeUIElementAbsolute. The duration argument is 0, and delay goes into the trailing parameter. As I read the call, that makes the resize instant, or starts it only after a wait, rather than animating over delay. The end callback has a second problem. It is a lambda that reads initUIData[i]. In a for loop, i is one shared variable, so by the time the callback runs, i has moved past the end. The child then gets another element's coordinates or an index-out-of-range error.

I will pass delay as the duration and drop the trailing argument. Inside the loop I will copy initUIData[i] into a local Vector4 and capture that instead, so each closure keeps its own child's x and y. The two blocks are the same, probably one for the absolute parent resize and one for the relative, so both need the fix. A test should start a 0.2 s absolute resize, check that the parent width is between the old and new values a few frames in, and check that after it finishes the parent has its target size and each child is back at its original size and position.